The quarantine status data still lists dynamic locations, and the backlog call that follows fails for them. The same happens for locations of unknown type. The data should show the mail server's regular locations, such as the Badmail location, and leave out dynamic and unknown-type ones.

The method builds a list of LocLocation entries from the context returned by GetQuarantineStatusAsCtx. It uses a SellenorDBSelector with two nodes: LocType not equal to Dynamic, and LocType not equal to Unknown. The selector is bound with OR, so the combined condition is true for every location. A dynamic location passes the "not Unknown" test, and an unknown one passes the "not Dynamic" test. Nothing is filtered, the comments beside the nodes do not hold, and the backlog call fails for exactly the locations they mean to drop. The fix is to bind the selector with AND so both exclusions apply. I keep the two separate NE nodes rather than reshape the filter.

A test should create a FileSystemLocation with LocType Dynamic and a unique DisplayName, then upload it. It should then fetch status.svc/quarantinesdata and assert two things: the body still contains "Badmail location", and the new name is absent. That shows normal locations survive while dynamic ones are excluded.